The wrapper code that turns native handles into managed objects names the factory's out flag inconsistently: `cs` in some places, `__isNew9` or `var_is_temporary_local` in others. Names like "isNew" read as the opposite of what the flag means. Every call site should use one clear name, so the release-on-reuse logic is obvious to readers.

In this file, the two static members that take `name` or `objectType` call `IfcMaterial.Factory.Get(out var cs, return_native)`. When the flag comes back true, they call `Djinee.IfcMaterial_Release(return_native)`. A comment elsewhere on the same pattern explains the meaning. The flag is true when the factory returns an existing wrapper for the handle, and the extra native reference from this call is then released. So `cs` tells a reader nothing, and `__isNew*` suggests the opposite of the truth. That invites someone to "fix" the condition the wrong way around.

I'm renaming only the local to `found` and leaving the condition, the release call and the `GC.KeepAlive` placement exactly as they are. Behaviour does not change, so inverting the flag or touching the factory signature is out of scope. The same rename has to happen at every other call site: the IfcMaterial, IfcGeometry3D, IfcRepresentation, IfcObject, IfcPropertySet, IfcProperty, BIMObject, CompProperties, DomainObject, CompBIM, KNPTask event handlers and RouteExporter. The nearby comment that mentions `cs` needs updating too. Tests should still show that the reference count stays balanced when the same handle is fetched twice.